The raid (Lueduo) panel is out of step with the shared event, config, ranking, fight-type and shop definitions that the rest of the client now uses, so it no longer builds against them. Several of its references also point at arena or VIP values rather than raid ones: stamina cost and reward, the free-raid count update, the leaderboard, and the exchange shop. The panel should use the current shared definitions and the raid-specific entries, so it shows raid data and sets the raid fight mode. It should also show the raid leaderboard and open the zizhong exchange shop.

Today the panel's static InitPanel reads its stamina cost and stamina reward from CommonConfig.ArenaChuzhanXiaohaoTili and ArenawinGetTiLi. It subscribes its static handlers to LueDuoZiZhong, ChangeZiZhong and RefreshPaiHangBangInfo. Awake sets the main player's fight type to EFIGHT_LUEDUO, subscribes UpdateLueDuoCiShu to VipFreePaiduiUpdate, and fills the top three from the rank_tiaozhan_Hero board. The defence lineup and the lineup selector use EFIGHT_JJC, and the exchange button opens the shop with ShopType.ziZhongDuiHuan. The other panels being updated alongside this one now use TyGame-style names: User_* events, JingJiChang or GuoguanZhanjiang fight types, and Jingjichang_Jifen for the arena board. This panel has to follow or it stops compiling. Several of its old names also describe arena or VIP concepts, not raiding.

The fix is to move every reference to its current shared name, choosing the raid-specific entry where one exists rather than a literal rename. For stamina I use CommonConfig.LueDuoXiaoHaoTiLi and BeiLueDuoLingQuTiLi. For the raid count I use SCEvent.User_LueDuoCount. The zizhong production and total events become User_ZiZhongProduct and User_ZiZhong, and the leaderboard refresh becomes User_PaiHangBang. The board becomes Paihangbang.Lueduo_Zizhong and the shop becomes ShopType.Zizhong. The fight type becomes EFightType.Lueduo. The defence lineup keeps its meaning as the arena defence lineup, so it becomes EFightType.JJCFangShou. I could map each old identifier one-to-one to the nearest new member. But that would keep the panel showing the challenge-hero ranking and reading arena stamina values, and the panel's own naming makes clear those should be raid values.

Subscriptions must stay paired. UpdateLueDuoCiShu is subscribed in Awake and removed in OnDestroy, so both sides switch to User_LueDuoCount together. If only one side changes, the destroyed panel stays registered and gets called after it is gone. The static subscriptions in InitPanel are still never removed, as the existing comment says. The static handlers already guard on Instance, so that stays as it is.

The ranking has three places that must agree: the UpdatePlayerPaiHangBang filter, the CheckPaiHangBangInfoRefreshed gate in Awake, and InitLueDuoPaiHangBangItems. All three, plus the leaderboard button, have to name Lueduo_Zizhong. Otherwise the panel fills from one board and refreshes on another. User_PaiHangBang is shared with the arena panel and fires for every board, so the filter still has to reject other boards. The handler compares (int)args[0]; the arena handler casts args[0] to Paihangbang, so I will keep the int comparison. Whoever raises the event should still pass the enum value, or an int, as the first argument.

Beyond this file, the other panels and PlayerPawn are moving to the same names in the same pass. The shared enum and config definitions need to contain every member used here. The server-side or config data behind LueDuoXiaoHaoTiLi and BeiLueDuoLingQuTiLi needs to exist, or the stamina labels will read a default. I also need to check whether this file needs the TyGame namespace imported, as the other panels now do. Whoever publishes User_LueDuoCount and User_ZiZhongProduct needs a look to confirm the payloads match what the handlers expect.

A test should open the panel and check several things. The fight type should be Lueduo, and the stamina values should come from the raid config keys. Raising User_LueDuoCount should update the raid count, and after the panel is destroyed it should no longer reach the panel. A User_PaiHangBang event for Lueduo_Zizhong should refill the top three, while one for Jingjichang_Jifen should leave them unchanged. The leaderboard and shop buttons should open the raid zizhong board and the Zizhong shop.